In the swipe-handling method, the local variables still use an underscore-prefix style (_isHoriForward, _direction), which is the style the code uses for fields. Locals should use plain camelCase names so readers can tell locals from fields, matching the naming cleanup going on across the project. Swipe behaviour must not change.

The method compares the absolute x and y movement between firstPos and secondPos. The swipe counts as horizontal only when the x movement is strictly larger, so equal movement falls to vertical. It picks Right, Left, Up or Down from the sign of the difference, starting from a default of Right. It then sends the result with SendMessage to "name_of_function_process_swipe_screen" using DontRequireReceiver. The only problem is naming: the locals carry a leading underscore, which reads like a field. In the text-drawing code that is changing with this, the locals are also losing their underscores while real fields such as alignShift keep their plain names.

I am only renaming, to isHoriForward and direction. The comparisons, the default, the message string and the options stay exactly the same. I also want to keep the placeholder message name as it is, because changing it could break receivers. A quick check that the file compiles and that a swipe still sends the same direction for each axis, including the equal-movement case giving vertical, is enough.